When a BACnet analog value is renamed through the details of its node in the configuration tree, the new name does not reach the resource's object name. Any place that relies on that name, such as a trend created by the graphics wizard, probably misses it. Renaming in the details should name the resource in the same way that setting its object name does.

Today the BACnet view model's OnPropertyChanged updates the model resource only when the changed property is BacnetObjectResource.ObjectName and RootEvent.ValueChanged is true. The guard on m_Manual stops the update from echoing back. A user who renames a value in the tree's details edits the view's own Name property instead, so that branch never runs. The resource probably keeps its old name until something else sets ObjectName. My fix widens the condition so that the view's Name property also counts, with the same ValueChanged check and the same m_Manual handling. Both renaming routes then share one code path, and I avoid writing a second sync routine.

The trend test in GfxWizardTrendTests currently calls DisplayableResource.Rename. That call may go through a different route, so it does not exercise what a user actually does. I will change the test to find the analog value in the tree, cast its Container to ComponentViewModel, and set Name.Value to "SupplyTemp" before SaveChanges. The test should then check that the exported project shows the new name. It should also fail if only Rename propagates the name.